LaunchViewer in ViewerLauncher takes two string parameters named x and y. From the signature, callers cannot tell which one is the page to open and which is the optional output folder. The parameters need descriptive names so calls are easy to read and hard to get wrong.

LaunchViewer builds the viewer's path by appending a ResourceText.bxq entry to CharClassifier.cma(). It always wraps the first argument in the same delimiter. It appends the second argument only when string.IsNullOrWhiteSpace reports that it has content. The names x and y say nothing about these roles. Reading the body, the first is the page being viewed and the second is an optional output folder, so I'm renaming them pagePath and outputFolder. I'm also updating their uses inside the argument-building block.

This is only a rename. The delimiters, the whitespace check and the StartInfo setup keep their current behaviour. I'm keeping the names in their existing order rather than reordering them, because a reorder would silently swap positional arguments at every caller. Callers that pass positional arguments need no edits. Any caller using named arguments x: or y: would break at compile time, so a project-wide search for such calls is probably worth doing. A test should confirm that the argument string is unchanged both with an output folder and with a whitespace-only one.